Tracer trails whose lifetime differs from Configuration.TraceLifeTime fade incorrectly. The alpha is scaled against the global setting, not the trail's own lifetime, so trails with a custom lifetime start partly transparent or overflow the alpha. Each trail should fade from full opacity to zero over its own lifetime.

Right now the loop that builds the vertex array sets alpha for every non-underground point to 255 times the point's remaining LifeTime ticks divided by Configuration.TraceLifeTime ticks. The existing comment admits this: a lifetime passed to the constructor is ignored here, so the two bands fade alike only when the values match. With a shorter custom lifetime the ratio never reaches 1, so the trail starts dim. With a longer one the ratio goes above 1 and the byte cast produces garbage alpha.

The fix is to divide by the lifetime this instance was built with. The class already keeps the constructor's value in a field, tracePointLifeTime, so only this loop changes. I'd rather do that than clamp the ratio, since clamping would still give the wrong fade curve. A zero lifetime would divide by zero, so I'll check whether the constructor already guards against that. Underground-colored points keep their current handling. A test should build a trail with a non-default lifetime and check that a fresh point has alpha 255 and that alpha falls in proportion to the remaining life.